If the device IP address search throws an exception, the dialog's searching spinner keeps spinning and the UI is never told the search is done, so it hangs. The spinner should stop and completion should be signalled whether the search succeeds or fails.

Right now the background search method runs the search, for example DeviceCommunicationManager.Default.SearchMICRO(), inside a try block. At the end of that same try block it calls timer.Stop() and backGroundWorker.ReportProgress(1). Progress value 1 is the only signal the UI gets that the search has finished. If the search throws, control goes to the catch, which only logs through ErrorLogHandler. The timer keeps running, and the done signal is never reported. The existing comment already says the spinner should stop "whether or not it actually ran", but that only holds on the normal path.

The fix is to move the stop-and-report code into a finally block, so it runs after either the normal path or the catch. I'd rather not copy those calls into the catch, because that duplicates code and is easy to let drift apart later. The null check on backGroundWorker stays as it is. Whatever handles progress 1 probably reads lstIPAddressSearchResult. I should check that it copes with an empty or unset result after a failure. A test should force the search to throw and then check that the timer has stopped, that ReportProgress(1) is still called, and that the error is logged.